The run toolbar's separator field is still called toolStripSeparator2, a designer default that says nothing about its role. Anyone reading the control's code has to work out from the item order that this separator is the one set before the loop-count mode button. It should carry a name that says what it divides, in line with the other named fields such as loopCountModeToolStripButton, so the toolbar code reads clearly. The rename is cosmetic: nothing users see or do should change.

The run toolbar declares a ToolStripSeparator field, toolStripSeparator2. It creates the field with the other buttons and adds it to the strip's item list between abortTestPlanToolStripButton and loopCountModeToolStripButton. It also sets its Name to "toolStripSeparator2" and its Size to 6 by 25. Every other field in the control has a descriptive name. This one is the only leftover default. Because it sits just before the loop-count mode button, loopModeToolStripSeparator names what it actually separates.

I'm renaming only the C# field. That covers the declaration, the construction, the entry in the items array, the section comment and the two property assignments. I'm leaving the runtime Name string at "toolStripSeparator2". Some code may look items up by that name, or settings may persist it. Changing the string could silently break a lookup, and checking that would take a search of the project I'd rather do separately. The mismatch between field and Name is a small cost for keeping behaviour identical. The same reasoning applies to the test-plan toolbar, where toolStripSeparator6 becomes catalogToolStripSeparator but keeps its "toolStripSeparator6" Name.

The field is private, so outside code can't refer to it. Still, I'll search this class for any other use of toolStripSeparator2 that the rename could leave dangling, so it still compiles. There's no logic to test. At most, a check should confirm that the run toolbar still has the same item count and order, and that the separator's Name is still "toolStripSeparator2".